In ObstacleParts, the field holding the pool used to spawn effects is named `pool2`. The name says nothing about its purpose and is easy to confuse with `pool`. It should get a name that says it holds the effect pool, with no change in behaviour.

ObstacleParts has two `GameObjectPool` fields, `pool` and `pool2`. `OutputEffect` assigns `pool2` from `GameObjectPool.GetPool(effectType)`. It then takes an instance at the object's position and passes the same pool to that instance through `SendMessage("InstanceMethod", ...)`. So `pool2` only ever holds the effect pool, but the numeric suffix hides that. A reader has to trace `OutputEffect` to tell it apart from `pool`. This pass is a naming cleanup across several scripts, so I'm renaming it to `effectPool`, which matches the existing `effectType` and `effect` fields.

I could turn it into a local inside `OutputEffect`, since that is where it's assigned and used. But other methods in the class may read it, so that still needs a look first. A plain rename is the smaller, safer step. I'll also search the class for any remaining `pool2` references. The field is private, so nothing outside should depend on it, and Unity won't serialize it. Behaviour should stay identical: the same pool gets the same message.